Pylons in StickyBump misbehave in two ways. First, their physics weight is tied to the threshold for playing bump sounds, so tuning one silently changes the other. Second, a pylon the player has collected gets reset to inactive as soon as the ride is not active, which loses the collected status. Both should be independent and correct.

The circle fixture is created with `FixtureFactory.AttachCircle(fixtureRadius, minBumpForceForSound, PhysicsBody)`. The second argument is the fixture's density, so the pylon's mass currently comes from the sound threshold constant, 0.1f. The value happens to be plausible, but it is the wrong constant. I'll add a dedicated density constant set to the same 0.1f. Physics behaviour stays exactly as it is today, and the sound threshold can be tuned later without changing how heavy pylons are.

The update check switches any pylon that is not `InActive` to `InActive` whenever `RideState` is not `Active`. That sweep also catches `CollectedByPlayer`, which wipes a collected pylon, probably before its collection handling or scoring has run. I'll exclude `CollectedByPlayer` from that condition. I'll leave the other states alone, since the comment says collisions with cars can't be turned off. A test should check that a collected pylon keeps its state through a ride-state change, while an ordinary active pylon still becomes inactive.